The common experiment view model still refers to app modes, experiment types, motor axes, sensor units, device types and status-bar types by names that no longer match the shared enums the rest of the suite now uses (New/Loaded/Started modes; Logger, Profiling, Rate and Photo experiment types). The module should build and behave against the current names, with the same rules: start and LAN-device management allowed only in the new-experiment mode, the unit warning, motor filtering and battery status items. Otherwise the start-experiment flow is broken.

This view model gates almost everything on enum values. The constructor shows either the new-experiment info or the experiment controls, depending on whether the semaphore is taken and whether the app is in `AppMode.Catalog`. In that mode, when the semaphore is not already taken, it also calls `ScanAllDevices`. `CanStartExperiment` requires `Catalog` and no scan running. `CanStartManageLANDevices` requires `Catalog`. Starting an experiment drops motors on `MotorAxis.CMR`, sets the mode to `AppMode.Experiment`, warns about sensors not in `MicromolPerLiter` for three experiment types, and sends a `Percentage` status-bar item for every `BatteryStatusDevice`.

Those names no longer match the enums the neighbouring view models and models are moving to. The settings view model, the instruments model and the file-handling view model now use `AppMode.New`, `AppMode.Loaded`, `ExperimentType.Profiling`, `ExperimentType.Rate`, `SensorUnit.umolL`, `DeviceType.MiniDataLogger` and `StatusBarType.BatteryStatus`. So this file probably no longer compiles, and where an old name happens to survive it would point at the wrong meaning. I map each old member to its current one. `Catalog` becomes `New`, because it is the pre-start mode in which settings are editable. `Experiment` becomes `Started`. `AutomaticDetectSystem` becomes `Logger`. `HandOperatedExperiment`, `CatalystMovingCatalog` and `ManualDetectSystem` become `Profiling`, `Rate` and `Photo`. `MicromolPerLiter` becomes `umolL` and `Percent` becomes `saturation`. `CMR` becomes `Disabled`, `BatteryStatusDevice` becomes `MiniDataLogger`, and `Percentage` becomes `BatteryStatus`.

I considered adding compatibility aliases to the enums instead of touching call sites. But the other modules are already being rewritten to the new names, and two spellings for one value would make mode checks easy to get wrong. A straight rename of each reference keeps one vocabulary. The structure of every condition stays as it is: the same `&&`/`||` shape, the same `!=` comparisons, and the same order of semaphore handling, motor filtering and mode switch.

Some edge cases need care. The semaphore branch in `StartExperiment` lets a Logger experiment continue when the semaphore is already taken, while every other type gets the alert. That exemption has to stay tied to `Logger`. In the unit check, the inner test still lets `saturation` pass only for `Profiling`, so a `saturation` sensor in a `Rate` or `Photo` experiment still raises the warning. The motor filter now keeps everything except `Disabled`. The filtered list is still assigned to both `MotorsHelper.Motors` and `MotorDevices`, so they still share one list. Because the mode moves to `Started`, both `CanStartExperiment` and `CanStartManageLANDevices` return false after start, which is what the commands rely on.

The explanatory comments still talk about Catalog mode, `HandOperatedExperiment`, `ManualDetectSystem`, battery status devices, the CMR axis and µmol/L. They need a look, so they read in the new terms and don't mislead. The enum definitions themselves, and any other module still using old members, are probably part of the same rename and need checking. In the settings view model the three `Rate` comparisons in one condition look redundant, and the file-handling view model's import check now excludes `New` instead of `Instrument`. Both are worth a second glance, but they are outside this file.

Tests should cover the following:
- `CanStartExperiment` is true only in `New` when not scanning.
- `CanStartManageLANDevices` is true only in `New`.
- `ScanAllDevices` runs in `New` when the semaphore is free, and the info panel shows when it is taken.
- After start the mode is `Started` and no `Disabled`-axis motor remains.
- A `MiniDataLogger` produces one `BatteryStatus` message.
- The unit warning fires for a non-`umolL` sensor in `Rate` but not for a `saturation` sensor in `Profiling`.